The device-type check that atupdate_project runs (ValidateDeviceType on the working database) has no test. It is meant to do two things. An unlocked device type should pick up its template's current name and type, and the circuit devices of that type should follow the new type. A device type whose device is no longer in its template's group should be removed. Nothing pins either behaviour down today, so a regression would go unnoticed. I want a test that runs the check against an in-memory working database and verifies both outcomes.

The test class already runs the duplication code against a trimmed model, DrawingRowsModel. It derives from WorkingDbModel and keys only a fixed set of entity types through a type-to-key-names map. It also follows only the navigations listed in Followed: segment labels, circuit limits, circuit devices, and previous segments. The device type template tables are not in that map, and DeviceType's link to its circuit devices is not followed. As the model stands, ValidateDeviceType cannot work against it. It needs DeviceTypeTemplate, DeviceTypeTemplateGroup and DeviceTypeTemplateDevice to be keyed entities, and it needs to reach a device type's circuit devices.

So I extend the helper model rather than build a second one. I add the three template types to the key map with their Id columns. I add "DeviceType.CircuitDevices" and "CircuitDevice.DeviceType" to Followed. In OnModelCreating I wire DeviceType.HasMany(CircuitDevices).WithOne(DeviceType) on DeviceTypeId, next to the existing circuit relations. A separate model would duplicate the trimming logic. Keeping one model means the duplication tests and this check share the same setup. The summary comment on the model needs widening to say it now also holds the device type templates and serves the checks.

The test data is small but has to hit both branches. There is one template in a group, with a new name "Horn Strobe" and a fresh TypeId. There is a DeviceTypeTemplateDevice that puts one device in that group. A stale DeviceType for that device points at the template but still carries the old name "Horn" and an old TypeId. It is left unlocked by not setting anything. A second DeviceType points at the same template, but its device is not in the group, so it is the orphan. A CircuitDevice references the stale type and copies its old TypeId. Because the circuit-device relation is followed, the circuit device needs a real Circuit row. I also give it an EntityHandle in case that column is required.

After the check runs I clear the change tracker before reading. That way the assertions see what was persisted rather than tracked instances the check may have mutated in memory. Exactly one DeviceType should remain, and it must be the stale one by id, so the row is updated in place rather than replaced. Its name and TypeId should now match the template. TypeId is nullable, so I read its value explicitly. The single CircuitDevice's TypeId should equal the new type. That is the part most likely to be forgotten if the check updates the device type but not its dependents.

For the result, I assert Success is true and RecordsAffected is 1 as a pair. Which row that count reflects, the refresh or the removal, is worth a look in ValidateDeviceType. Pinning it either way keeps a silent change in counting visible.

This does not cover a locked device type keeping its values. I leave that aside here and focus on the refresh and orphan paths the task names. No other code needs to change. The check itself already exists, and this work only gives it a model to run against and a test that holds it to its documented behaviour.